The bridge's discovery file uses PascalCase keys (Product, Year, Port, Url, Pipe, Pid, RevitPid, StartedUtc). Its readers, the router/shim and the tests, expect camelCase JSON, and "Year" does not say which year it is. The file should use camelCase keys and name the year field revitYear. That lets readers find each bridge's url, port, pipe and Revit year without depending on case-insensitive parsing.

Right now the discovery entry is an anonymous object serialized with only WriteIndented, so System.Text.Json writes the C# member names as they are: Product, Year, Port and so on. Anything reading the file with JsonNode lookups such as ["url"] will miss, because JsonNode indexing is case-sensitive. The tests I'm writing read ["url"] from Bridge-ElectroBIM-year-pid.json. The shim also reports "processId ... (Revit 2026)", so it probably needs the year, and a bare "year" field is ambiguous next to revitPid.

I'll add PropertyNamingPolicy = JsonNamingPolicy.CamelCase to the serializer options rather than renaming the anonymous members to lowercase. The C# stays idiomatic, and every field, including StartedUtc and RevitPid, comes out consistent. I'll rename the Year member to RevitYear so it serializes as revitYear. The doc comment listing the fields and the comment about Port/Pipe need updating to the new casing. The write-then-rename publishing stays as it is. Any reader of the old keys, probably in the shim's discovery scan, still needs a look to make sure it reads revitYear and revitPid. A test should wait for the discovery file and parse its "url" as written. The shim tests with two instances should then show each instance's year drawn from revitYear.